Devices whose subscription or registration has expired have no test coverage in the detail page suite. Opening such a device should show the expired message, no tabs such as run time, no alert dialogs, and tapping play should send no command or setup to the cloud. I want a regression test for this. The open helper currently waits on the wrong condition for devices like this.

The test helper OpenAsync signs in and then waits until Shown(name) returns a status string other than AppResources.lblDisconnected before tapping the device. For an expired device the list probably never shows a normal connected status, so that wait is the wrong gate. What I actually need is for the session to have resolved the device. So I change the condition: the row must be shown, and the matching entry in ID4Session.LightDevices, found by DeviceName, must have a Status other than EnumDeviceStatus.Unknown. The Single call assumes device names are unique in the fake data, which I should confirm. This also alters the gate for the existing tests that use OpenAsync. A device that is resolved but shows lblDisconnected would now open where it used to keep waiting, so those tests need a rerun.

The new test opens "Old pump", which I expect the fake cloud to mark as expired, and waits for AppResources.DeviceExpired. It counts both CommandReceived and SetupReceived events. It taps play_button and then waits a short fixed delay, because it is asserting that nothing happens. After that it checks three things: the top page's description does not contain lblRunTime, LinuxPlatform.OpenAlerts is empty, and the send counter is still zero. These pin down that the expired panel replaces the tabs, shows no alerts, and sends nothing.